Several scripts declare a throwaway local `bool TrueVal = true;` at the top of methods like Update, Trigger, Start and OnGUI, and then compare flags against it. This adds noise, makes every reader check what TrueVal holds, and duplicates the same declaration across the project. The conditions should read plainly against the boolean literal, with no change in behaviour.

In this file, Update and Trigger each start by declaring a local TrueVal set to true. The On checks use it: Update compares On against it to decide whether StartRotTime ramps up toward RotateAroundSpeed or down toward 0 in Rotation mode, and Trigger uses it to flip On while CollDown is 0. The local is never reassigned, so every comparison is really against the literal true. It is pure indirection. The same pattern appears in the quest, menu and character-panel scripts, so I am removing it everywhere in one pass and not leaving some files behind.

I could collapse the tests further to `if(On)` and `if(!On)`, or turn Trigger's branch into `On = !On`. I am keeping `== true` and `!= true` so the edit stays purely mechanical and the change is easy to review as no change in behaviour. Nothing else moves: the CollDown countdown, the 100-frame lockout and the ramp rate all stay as they are. A test should pin down that Trigger toggles On once, ignores calls until CollDown returns to 0, and that StartRotTime still rises while On and falls when off.